When this view model is initialized more than once, it starts another one-minute refresh timer each time, and nothing ever stops the earlier ones. They keep firing and stacking up queries. Deleting template parameters also breaks if the API call throws, because the exception escapes instead of being reported like an error result. Repeated setup should leave exactly one live timer, and a thrown delete failure should come back as the result message.

Right now the initialization code creates a local Timer with a 60,000 ms interval and AutoReset set to true. It hooks Timer_Elapsed, starts the timer, and then drops the reference. Nothing holds onto it, so if this path runs again, such as after a refresh, a new timer is added next to the old one and both keep ticking. I'll keep the timer in a field, _timer, and dispose any previous one before creating the replacement. This is simpler than guarding with a flag, and it also covers a re-subscribe path if one exists. The QuoteAdapter.OnPublished += subscription next to it probably has the same stacking issue, and I should check it. A related view model stores its one-second timerXTNow in a field and needs the same dispose-before-recreate treatment.

In the delete loop, TradeTemplateParamsDel can throw, and the exception currently escapes. Only a nonzero ErrorNo is turned into strResult. I'll wrap the call and put the exception message into strResult so it is reported the same way as an error result. A test should check two things. First, running initialization twice leaves only one timer firing. Second, a throwing API produces strResult containing the exception message and does not crash.